The level-up check in Scoring gives wrong answers. It reports a level-up right after a reset with zero lines. It also misses a level-up when one clear crosses a boundary without landing exactly on a multiple, such as going from 9 to 11 lines at 10 lines per level. It should report true only when the most recent line addition actually raised the level.

Right now IsJustLevelUp takes lines modulo GetLinesPerLevel and checks for zero. That only looks at the current total, so it is true at 0 lines and false when 9 plus 2 reaches 11 even though the level changed from 0 to 1. It also stays true for as long as the total sits on a multiple. The modulo cannot tell what happened, because it has no memory of the previous level. I could compare the old and new totals by dividing them, but the place that already knows both values is AddLines. There, level is recomputed by integer division.

So I'll keep the old level in AddLines, recompute, and store whether the new level is greater in a flag that IsJustLevelUp returns. Reset has to clear the flag. A test should cover these cases: adding 9 then 2 reaches level 1 and reports true, a later AddLines(0) reports false, and after Reset it reports false.